The PLCopen device-support helpers for axis editors are plain static utilities, so every caller has to name the helper class and pass the control, connector or value as the first argument. Code like setting up a spinner, setting a spinner value, selecting a combo box item, refreshing a property view or mapping a device type to an axis type reads awkwardly and is hard to find through completion. We want these helpers to be callable directly on the object they work on, as the shared Common helpers are becoming. Existing calls must keep compiling and behaving the same.

Today these helpers are public static methods that take their main object as the first parameter. DeviceTypeToAxisType takes an int device type and, per its comment, maps 45000 to 45003 to axis kinds and throws for anything else. SetComboBoxSelectedItem picks the ComboBoxEntry whose value matches and leaves the selection alone if none does. The two SetupSpinner overloads and the two SetSpinnerValue overloads configure a NumericUpDown, and UpdatePropertiesView refreshes an IPropertyViewEx3 only when the calling page's editor is in front. The behaviour is fine. The problem is how they are called.

The need is readability and discoverability. Calls look like Helper.SetupSpinner(spinner, ...) rather than spinner.SetupSpinner(...). The shared helpers, such as CheckConnectorForInterface and the two IsObjectOfType<T> overloads, are being moved to the receiver style at the same time, and these should match them. I want to add the this modifier to the first parameter of each method and change nothing else in the signatures or bodies.

The other options are a NumericUpDown or ComboBox subclass, or wrapper objects, and both are much heavier. They would mean changing designer-generated controls across the editor pages and could not cover int or an interface like IPropertyViewEx3 anyway. Extension methods keep one implementation and add a second, shorter way to call it. The existing static form still compiles, so no call site has to change now. That includes the double SetupSpinner overload, which forwards statically to the decimal one. Call sites can move to the new form one by one.

There are a few edge cases to check. Extension methods only work in a non-nested, non-generic static class, so I still need to confirm the containing class meets that. Extension calls can be made on a null receiver, but SetupSpinner and SetSpinnerValue already begin with a null check on the spinner, and the model overload also checks the model. I still need to read the null handling in SetComboBoxSelectedItem and UpdatePropertiesView. Extending int is the one questionable choice, because DeviceTypeToAxisType will show up in completion on every int in files that import this namespace. I accept that to keep all the helpers consistent. Instance members take precedence over extensions, so I should make sure neither NumericUpDown nor ComboBox already has a member with these names that would quietly win. With double arguments, spinner.SetupSpinner should still pick the double overload.

Beyond this file, call sites that want the receiver syntax need a using for this namespace. I should also look for any reflection or delegate references to these methods, because those still need a look even though the signatures stay binary-compatible as static methods. The Common helpers are being converted in parallel and follow the same reasoning.

Tests should show that both calling styles give the same results. DeviceTypeToAxisType should map each value from 45000 to 45003 and throw outside that range. SetComboBoxSelectedItem should select the matching entry and leave the selection unchanged when nothing matches. SetupSpinner through the double overload should behave like the decimal one. SetSpinnerValue with a null spinner should keep its early-exit behaviour when called through extension syntax.